Callers across the package view model services and commands wrap results from LocalizationService.Localize, LCClient helpers and UEncoding.InternalDefaultCodePage in explicit casts such as (string), "as String", (int), (List<object>) and "as IList<object>". The casts add noise, and a cast that fails throws at runtime. The signatures of these APIs now carry the correct types, so callers should drop the redundant casts.

In Reverse, the caption and message strings for the reverse-engineering confirmation are produced by casting LocalizationService.Localize to string. Later, when merging into an existing file, I pass codeFileInfo.SyntaxTreeView.SyntaxTree to LCClient.ScanTreeFromRepositoryForBodies through a (List<object>) cast. Both casts only made sense while these members returned a looser type. Localize is probably declared to return string now, and SyntaxTree probably already has the type the scan method expects. If so, the casts do nothing at compile time and can only fail at runtime, so I remove them. I could switch to "as" plus a null check, but that just hides a mismatch that the compiler should report. I will compile to confirm the types actually line up.

The same cleanup applies in the sibling command files: the Localize calls, the (int) on InternalDefaultCodePage, and the "as IList<object>" on SetCompilationUnitName. One comment near the delete commands still says the cast throws when the result is not a string, and it needs rewording. The "@" fallback for keys that have no localization entry stays as it is. A test should check that Localize hands back the expected text for a known key and an "@"-prefixed value for a missing key. It should also confirm that the merge path still generates code from a repository syntax tree.